Two selection behaviours are not pinned down. Pressing Tab with nothing selected should do nothing: no selected-group change notification and no exception in the log. Recalling control group 1 with its key should also select the group's units, not only move the camera to them.

The current shortcut-group test checks that pressing the group-1 key moves the camera onto the group's first member. It never checks what ends up selected. A recall that only recentres the view would pass. I want the test to assert that the selection is exactly the first two peasants. The selection's order is not meaningful, so I compare both sides through Sorted.

The group-cycling test begins by dragging over seven peasants, so Tab is only ever pressed with a non-empty selection. Cycling through an empty set of groups is a likely place to index an empty list and throw. The fix for that, if one is needed, is probably in the selection code and still needs a look.

In the test I press Tab first, after the mouse move and wait that are already there. The observer on SelectedGroupChangedNotification is registered before this point. I then assert that the changes list is empty and that the log holds no "[exception]". After that the existing drag follows as its own Play call.